The PDB data-access tests never check that a structure definition can be taken out of the data-access tree. A structure stored in TpdbStructDefs should show up as a node once groups are initialised. Removing that node through the data-access system should report success, and the node should then be gone from the root's flat node lookup. This needs regression coverage so that tree removal keeps working for structures.

The tests in this class already set up an Mdb project file through a SQLite connection and load it into ProjectEngine. None of them insert a struct def or exercise RemoveNode on the DataAccess system. I'll add a fact that inserts a row into TpdbStructDefs with ID 5 and name 'Motor', then opens ProjectEngine, takes Systems[SystemTypes.DataAccess] and calls InitializeGroups. I expect the structure node key to be "Structure5", from the "Structure" prefix plus the ID. That naming is probably right but still needs a check against the node builder. The test should assert that RemoveNode("Structure5") returns true and that SystemRoot.FlatNodes["Structure5"] is null afterwards. That means the indexer has to return null for a missing key rather than throw, which also needs a look.

I'd rather reuse the IProjectInfo implementation than write a second one. The Info class in the PDBAccess tests is private, so I'll make it internal and alias it here with a using. ISystem and SystemTypes probably come from SybeRen.PDB, so that namespace needs importing too. The connection uses Pooling=False so the file is released before the engine opens it.